In the playlist controller, some operations crash or misbehave. Building the update queue for a selection throws when the item list is empty. Contiguous runs of selected items are detected wrongly after a run ends. Moving an element to the very end of the playlist, a position equal to the element count, fails. These cases should work cleanly: an empty selection yields an empty queue, and a move to the end is accepted.

The queue-building code reads _itemList[0].IpdPosition.Value straight away to seed loopBegin. With an empty _itemList this indexes out of range, so I return the empty updateQueue early instead. Further down, when a contiguous run breaks and the pending remove-loop commands are flushed, loopBegin is never moved forward. The next run is then measured against a stale position, so later items are never seen as adjacent. The fix is to reset loopBegin to _itemList[loop + 1].IpdPosition.Value at that point. I should check that loop + 1 is always in range on that branch, which it probably is since it fires only when there is a next item.

In the move method, the guard already lets _NewPosition equal PlaylistElem.Count. The later lookup then reads PlaylistElem[_NewPosition], which runs one past the end. I prefer tightening that lookup to _NewPosition < PlaylistElem.Count over changing the outer guard, because moving to the end is meant to be legal. It then goes down the same Guid.Empty target path a negative position takes, and I will update the comment to say so. Tests should cover an empty selection, two separate runs of adjacent items, and a move to index Count that places the element last.